The step-entry dialogs (Jump N Times, Go To, Go To If, Int On Position and probably others) each carry their own copy of the same plumbing. That covers choosing Insert versus Update on load, flagging invalid fields in salmon, and taking the undo copy before inserting after or replacing the selected step. The copies are nearly identical and can drift apart, so a fix in one dialog silently misses the rest. I want every dialog to behave the same way from one place, with no visible change in how steps are added, edited, validated or undone.

Today FormJumpNTimes branches on EntryMode when it loads. For EDIT_ITEM it reads the command at gSelectedListViewIndex, fills the destination combo with the edit flag True, fills NumJumps, label and comment, and labels btnOK "Update" with enterButton set to BUTTON.UPDATE. Otherwise it takes the destination and NumJumps from gJumpNTimesLV, leaves label and comment empty, and sets "Insert" with BUTTON.INSERT_AFTER. On OK it validates, copies gProgram into gUndoProgram, sets gUndoState to UNDO, and builds the command. When editing it removes the step at the index and inserts the new one before it. When inserting it adds after the index and refreshes gJumpNTimesLV. FormGoTo, FormGoToIf and FormIntOnPosition repeat this almost word for word. Only the last-values object and the fields being loaded differ.

The duplication is the actual problem. The validation is four copies of "if not valid, paint it errColor and set error_in_data", and the label and comment checks are identical in every form. I am moving the shared parts into common helpers. StartEntry chooses the source command, the OK caption and enterButton. CheckField and CheckLabelAndComment do the field marking. SaveStep takes the undo copy and inserts or replaces the step. Each form keeps only what belongs to it: its own fields, its own last-values command, and its own Create…FromForm call. I considered a common base form instead, and FormGoTo is being made reusable that way for FormGoToSub and FormReturnTo. But the other dialogs have different layouts, so plain helpers that take the controls as arguments fit more of them.

StartEntry returns the command to load from: the selected step when editing, and the last-values command when inserting. The load code then no longer needs two branches for the fields. Only label and comment stay conditional, because the last-values command deliberately has them blank. FillDestinationLabels now gets EntryMode = ENTRY_MODE.EDIT_ITEM as its flag, which gives the same True and False as before. enterButton must be set by reference inside StartEntry, because validateLabel later depends on it to decide whether a duplicate label is acceptable during Update. If that assignment is lost, edits that keep their own label would probably be rejected.

Some edge cases need care. An insert with gSelectedListViewIndex at -1 should still append, as the old comment states, so SaveStep has to pass the index through unchanged. Before, the undo copy was taken before the command object was built; SaveStep takes it after. That looks harmless, since building the command does not touch gProgram, but I want to confirm that. The last-values refresh stays in the form and runs only when EntryMode is not EDIT_ITEM, which keeps the earlier behaviour where an edit leaves the remembered defaults alone. StartEntry also receives btnCancel. What it does with it still needs checking against the old per-form handling, so that Cancel and the Enter key behave as before.

The other dialogs change the same way, and each one has to pass its own last-values object: gGoToIfLV, gIntOnPosLV, and a LastValues() lookup in FormGoTo so the Sub and Return variants can share it. FormIntOnPosition keeps its priority-off guard around the field checks. Every form that still has the inline undo and insert code needs a search so none is missed.

Tests should cover several things. Editing replaces the step at the same index and keeps its label and comment. Inserting places the step after the selected one, or at the end when the index is -1. Undo after either action restores the previous program. The last-values command changes only after an insert and never holds a label or comment. The OK button reads "Insert" or "Update" to match the mode. An invalid NumJumps or destination turns that field errColor and keeps the dialog open.